String joins over a sequence with two or more items finish incorrectly. When the loop's iterator runs out, the generated code jumps straight to the end of the join and skips the closing work that runs when the sequence stops after its first item. Every way a join can end should finish through that same closing code, so multi-item joins give the same correct result as single-item ones.

Right now the StringJoin generator loads the second item and, if it is non-null, jumps to `notNullLabel`. If it is null, it falls into the block annotated "StringJoin-second-item-is-null", which loads the receiver and a static `StringValue` field. That block is the proper way to finish a join whose sequence has run out. Both later loops, though, test the item after `next` and use `ifNull(endLabel.label())` on exhaustion, so they go past that block. Those paths probably leave the result unfinished or the stack in a different state from the single-item path. The fix is to give that block a label with `currentMethod.placeNewLabel("trailingSJ")` and send both exhaustion tests there. I prefer this over copying the block into each loop exit, because one shared tail keeps the paths from drifting apart.

I still need to check that the operand stack and locals at each `ifNull` match what the block expects on its fall-through entry, or the verifier will reject the frame merge. I also need to confirm that the block itself still ends at `endLabel` and that nothing else needs the old direct jump. Tests should cover joins of one, two and several items and check the exact output, including where separators go. They should also load the generated class so bytecode verification runs.